The merge activity window's title bar is dead. It shows no name, and its close button does nothing, so players cannot dismiss the window from its own title. It should behave like other windows' common titles: show the window's name and close the window when the close button is clicked.

MergeActivityPanel's setup attaches components to its MergeRechargeAndConsume and MergeSignIn children but never touches its "Title" child. That part is therefore never initialised. The common title for this window is defined by UIInfo row 1098, which probably supplies the "Merge Activity" label and the close behaviour, but nothing reads that row. I'll attach UICommonTitle to "Title" with the same CheckAndAddComp pattern the panel already uses, and call Init with UIInfo.MergerActivityPanel. That way the shared title logic handles both the label and the close button. Writing a bespoke close handler inside the panel would duplicate that logic.

The test opens the window through the activity menu. It then reads the title's AttributeList, checks that the label in slot 0 reads "Merge Activity", and clicks slot 2, which I take to be the close button. Finally it waits up to 100 frames for MergerActivityPanel to be closed. This pins down both the name and the close path.